The update check attaches the wrong device lists: when the update XML has entries for the smart monitor and for the KNoon product, the USB devices and the KNoon devices are checked against each other's entries. That gives wrong update results. Also, a repeat check can inherit "done" state from an earlier run. Each group should be checked against its own entry, and each run should start clean.

In FillUpdateDevices, the smart monitor element from the update XML goes to CheckForDeviceGroup together with devicesKNoon. The element fetched for SmartProductId.KNoon goes with devicesUsb. The two lists are swapped. The fix is to pass devicesUsb with the smart monitor element and devicesKNoon with the knoon element. I keep the two null checks as they are, so a product missing from the XML still skips its group. I should still confirm elsewhere that devicesUsb really holds the smart monitor hardware. The names suggest it, but I haven't checked. A test would feed XML with both elements and assert that each list gets the version data from its own element. It should also cover XML where only one of the two is present.

In the setup where automaticCheck and checkedForUpdates are reset, checkForUpdatesDoneCalled is left over from the last run. A second check, automatic or manual, could then skip its completion handling. I reset it to false alongside checkedForUpdates. A test should run two checks in a row and assert that the completion path runs both times.